The game-over screen's setup code is cluttered with casts that do nothing. Every banner and popup lookup (prize, coin, the three cross-promo "PlayFaily" banners, ghost, replay, and the share popup) converts the child lookup result to the type it already has. The share popup refresh wraps its lookup in a parenthesised cast just to reach the game object. This makes the code noisier than it needs to be and triggers redundant-cast warnings. The lookups should read plainly, with the screen behaving exactly as it does today.

The setup method of GameOverScreen finds each of its banners by name under myTransform. It calls Find for "PrizeBanner", "CoinBanner", "PlayFailyTumbler", "PlayFailyBrakes", "PlayFailyRider", "GhostBanner", "ReplayBanner" and "SharePopup", and applies `as Transform` to each result. Later, the refresh code that toggles the share popup's top row does the same thing inside parentheses, `( ... as Transform ).gameObject`, before it calls SetActive depending on BrakesReplayManager.PlayingReplay(). Each result is stored in a Transform field or used as a Transform straight away. It then feeds further Find calls, GetComponent<Button>() and the banner candidate lists.

In Unity, Transform.Find already returns a Transform. That makes `as Transform` a conversion from a type to itself. It cannot fail, and it cannot change the value. If the child is missing, Find returns null and `as` passes that null through untouched. The next Find or GetComponent call on it throws the same null reference error as it does without the cast. Dropping the cast therefore leaves every field assignment, listener hookup and candidate-list entry exactly as it is. The parenthesised form in the refresh path goes away too. The chain becomes a direct `.gameObject.SetActive(...)` on the Find result.

This belongs to a wider tidy-up that other scripts receive at the same time. Those include an `(int)` widening on values from the BinaryReader in the replay helpers, an unneeded local in the crash screen's Awake, and throwaway temporaries and single-letter names elsewhere. I am keeping this file's part narrowly to the redundant casts. Other things stand out nearby, such as the repeated pattern of finding a banner, fetching its Button, adding a listener and adding the banner to both cyclingBannerCandidates and allBannerCandidates. That could be folded into a helper, or the lookups could become serialized references. Either option changes structure and scene wiring, not just noise. It would also make this cleanup harder to review, so I am leaving both for a separate piece of work.

The main thing to watch is that I touch only the casts. None of the child paths change: "NextReward", "Reward/Text", "Ready", "Root/Header/Exit", "Root/InfoFields/TopItemRow/ReplayKit", "Root/InfoFields/TopItemRow" and so on. The order of assignments stays the same. The onClick lambdas, including the Analytics.GameOverBanner calls, stay the same. No field types change, because the fields were already Transforms. Other code probably reads these fields, such as the banner cycling logic. It sees identical values, so it needs no edits, though a quick search for any other `as Transform` on a Find result in this class is worth doing so the cleanup is consistent.

Nothing else in the project has to change for this file. The casts were purely local expressions, so the public surface of GameOverScreen is untouched. Prefabs and scenes that rely on these child names remain valid as they are.

For verification, the project should compile without the redundant-cast warnings these lines produced. A play-mode check should open the game-over screen and confirm that each banner is found and its button responds. It should also confirm that the share popup's top item row is hidden during a replay and shown otherwise. If a scene hierarchy is wrong, the failure should be the same null reference at the same lookup as before, which shows the behaviour is unchanged.